The curve helpers that only hand back results, namely FindMouseOverPosition, AddPoint, DeleteTemperaryPoint and GetCursorPtAndDirInWorldSpace, take their result arguments by reference. Every caller then has to pre-initialise values that are immediately overwritten, and a reader cannot tell which values are inputs. These results should be declared as pure outputs, and all callers across the animation design tools should be updated consistently.

At the moment the callers declare placeholder locals, for example resultPtIndex = 0, resultPtIndices = null, pt = Vector3.Zero, and then pass them by ref into FindMouseOverPosition and both AddPoint overloads. The comments nearby say AddPoint "returns through idx the index of the new point". The caller reads the result straight away, for instance with tempCurve.points[resultPtIndex], so these are plainly output values. Keeping them as ref hides that intent and lets the compiler accept a call even when the method might skip assigning. I am switching these parameters to out. I am not wrapping the results in a return tuple, because that would mean restructuring every call site. Some code already uses the out style, such as NaturalizeAllTangents(..., out _) and GetSplinePointSnapInfo.

With out, the compiler forces every path inside the helpers to assign each result, including early returns in FindMouseOverPosition when nothing is hit and AddPoint paths where resultPtIndices stays null. Those bodies still need a look to make sure they assign on every path and never read the old value. If a helper did read the incoming value, out would break that, so this has to be checked first. Every caller in the other tool files has to switch at the same time, or the build fails. The existing initialisers can stay for now. A test should pin down that AddPoint still reports the index of the appended point, and that FindMouseOverPosition's return value and position are unchanged for both a hit and a miss.